The hierarchical grid designer crashes in two situations. One is opening band editing when the grid's DataMember does not resolve to a hierarchical schema view. The other is removing a band that no longer belongs to an owner collection. The designer should handle both quietly instead of throwing a null reference error.

FillBands takes the root schema view that GetHierarchicalSchemaView returns for _hierarchicalGrid.DataMember and passes it straight to FillBand. When the data member cannot be resolved, for example because no data source is set, the schema view is probably null, and FillBand then dereferences it. The simplest fix is to skip filling bands when there is no root view. That leaves the band tree empty, which is the right result when there is no schema. Checking inside FillBand would also work, but FillBand recurses for child bands, so guarding once at the entry point is clearer.

The removal handler casts the item to IBand and calls band.OwnerCollection.Remove(band). A band that has already been detached, or was never added, has a null OwnerCollection, so the call throws. I'll extend the existing null check to cover OwnerCollection. Such a removal then does nothing, which is correct because the band is already gone.

Tests should cover opening the designer with an unresolvable DataMember and removing an orphaned band. Neither case should throw.